Several of our test-level scene builders each carry their own private copy of the code that places a navigation cube on the grid, marks a checkpoint on it, and sets up a section's camera anchor. The copies have already drifted: they disagree on whether the grid position is world or local, and on how checkpoints are attached. This level's builder has its own cube and checkpoint helpers and an inline camera anchor. I want every builder, this one included, to build cubes, checkpoints and camera anchors the same way from one shared place, with this level's layout left as it is.

This builder has two private helpers. Cube names a GameObject "Cube_x_y_z", sets its world position to twice the grid point, puts it on the "Tile" layer, gives it a 2×2×2 BoxCollider, and adds SnapToGrid, NavigationCube and InTilePositioning. Checkpoint then adds a CheckpointTrigger with the given sequence on the UP face. Section1 also builds its camera anchor by hand. It adds a trigger BoxCollider of 6×6×6 at center (21, 1, 2) and a CameraPoint child at center + (0, 14, −10) that looks at center. It then wires that point into SectionCameraAnchor.

The same code lives in the other level builders, with small differences. One passes c * 2 as the position to Kit.Go, and another passes c * 2 minus the section's position. LevelScenes.BuildSection has its own loop, which also sets cube faces and the anchor's "Ignore Raycast" layer. Each fix has to be made in each copy, and the copies already disagree. So I am moving both into LevelScenes as internal helpers. The cube helper takes a parent, a grid point, an optional checkpoint that defaults to NONE, and optional face settings. The anchor helper takes a parent, a center, a volume size and a camera offset.

I could keep the local wrappers and have them call the shared code, but that keeps a second layer of names for no gain. Folding Checkpoint into an optional argument also removes the split where a checkpoint is a second call that is easy to forget. For this file the new cube helper sets the world position to g * 2, which is what the local Cube already did, so the End cube and the two Section1 cubes at (10,0,1) and (11,0,1) stay where they are. I still need to check what the shared anchor helper does with the layer. If it puts the anchor on "Ignore Raycast" the way BuildSection did, this section's anchor gains that layer. That should only let taps pass through a pure volume, but I want to confirm it does not change the camera trigger.

After the change the two local helpers go away, and all three call sites use the shared cube helper. The Section1 anchor becomes one call with size (6, 6, 6) and offset (0, 14, −10). The other builders move to the same helpers. A test should check that each cube lands at twice its grid point in world space, on the Tile layer, with a 2-unit collider. It should check that cubes carry a CheckpointTrigger with the right sequence on UP, and that a NONE cube gets none. It should also check that the anchor's trigger volume is 6×6×6 and that its point sits at center plus the offset and faces the center.